Position reads in this interaction code are cluttered with explicit casts to SceneNode on objects that already expose GetPosition, SetPosition and SetRotation directly. Expressions like ((SceneNode)acceptor).GetPosition() appear throughout the target-spot calculation, the entry snap and the facing logic. They make the geometry hard to read and hide that no conversion is needed. I want these calls written directly on initiator and acceptor, matching the cleanup going on across the project, with no change in behaviour: the same positions, rotations and facing results as today.

Today the interaction code casts initiator and acceptor to SceneNode before every GetPosition, SetPosition and SetRotation call. This happens in the arrival branch that faces the initiator toward the acceptor, and in Target_Position, which flattens the direction's y, falls back to Vector3.right when it must, and steps back by half_width. It also happens in the entry path that snaps the initiator when the actors are restricted or less than 0.01 apart, and in the walk path where the acceptor faces the initiator's start position. The same variables already get FaceTowards, BindTo, AttachChild and PositionDirty called on them directly, so the casts add noise and no meaning.

I plan to drop the casts and call the members on the variables themselves. This is the same cleanup the neighbouring files are getting, such as LocalPlayer.GetInstance().GetPosition() and this.GetPosition() in ElsePlayerController. The thing to check is member resolution. If the declared types of initiator and acceptor have a GetPosition, SetPosition or SetRotation of their own that hides SceneNode's, the cast is what picks the SceneNode version, and removing it would change the result. Other call sites keep ((SceneNode)...).GetRotation() while dropping the cast on GetPosition, which suggests some members may still need the cast, so I will not assume they all resolve the same way. I need to look at the declared types of initiator and acceptor. The change is safe only if GetPosition, SetPosition and SetRotation on those types are the SceneNode members, either inherited or the only overloads. If they are not, I leave that cast in place.

I am not touching the logic itself: the y flattening, the fallback direction, the half_width offset, the 0.01 threshold and the order of SetPosition, FaceTowards and SetRotation all stay as they are. Any interface or explicit-implementation quirks on the types also need a look before the casts go.

A test should run the snap path and the walk path with fixed actor positions, including the case where both actors sit at the same spot. It should assert that Target_Position, the initiator's final position and rotation, and the FaceTowards targets are identical before and after the change.